The UI scripts reach game services through an inconsistent mix of static entry points on App, such as App.GetGameData(), App.My, App.mutiLanguageMgr and App.GetLocalization(), each with its own naming for data systems and frames. The territory-expansion enemy list item still uses the old accessors. It needs to go through the single App.Instance entry point used elsewhere, so one access pattern serves user data, warrior config and GUI messaging. The item's behaviour stays as it is: level gating, head icons and the battle message.

ExpandTerrainMonsterItem does three things today. It fetches the user data system through App.GetGameData().GetDataSys(DataSystem.UserInfo). It looks up PBWarriorConf through App.GetGameData().GetWarriorConf(Info.ModelID, 0) in both the defeated branch and the IsGoToNext branch. On click it sends the "ExpandTerrainBattleMsg" GUIMsg via App.GetGameData().FrmMgr.fm. The codebase is being moved onto App.Instance with separate managers. Sibling scripts such as EquipUpgradeController, BattleResultFrameWrapper and HeroAltarFrameWrapper are being switched over too. Those sibling changes give me the mapping: DataSysMgr with DataSysID, configMgr for config lookups, TextMgr for text, and GUIFrameMgr for frames. This file has to follow, or it will break once the old accessors go away.

The replacements map one to one. GetDataSys(DataSysID.User) on App.Instance.DataSysMgr replaces the UserInfo lookup. App.Instance.configMgr.GetWarriorConf keeps the same (ModelID, 0) arguments and the same cast. The click message goes through App.Instance.GUIFrameMgr.MsgMgr.SendMsg. I'm adding a `using LittleEmpire2;` directive, as the sibling files do, which suggests the new types resolve in that namespace. I'm not wrapping the old calls in a compatibility shim, because other files are changing in the same sweep and a shim would keep two ways of doing the same thing.

Nothing about the logic changes. The level comparison against info.LevelNeed, the sprite toggles and the early return in the click handler all stay the same. I still need to check that DataSysID.User returns the same DataSysUser instance that DataSystem.UserInfo did, and that MsgMgr is the same dispatcher that FrmMgr.fm was. A quick check should cover three cases: a locked item with the user below LevelNeed, a defeated item showing the warrior icon, and clicking an eligible item to confirm the battle message still reaches its listener.